The logo on the report's title page is placed or sized wrongly: it can run past the page edges or come out far too tall. It should sit fully within the page width and keep a modest height, so the generated PDF looks right when opened or printed.

Make_WritesTitlePage currently checks only that the PDF has one page and that the title-page text contains the period, the field name ("Месторождение: Северное") and the generation date. Nothing looks at the logo image, so a logo that spills off the page or grows very tall goes unnoticed. The cause is probably in the title-page layout code of the report maker, in how the image is sized or placed; that still needs a look. I fix it there, not by loosening the test.

In the test I take page 1 once and keep it in a variable. I require exactly one image on the page with Single(), so the test also fails if the logo is missing or drawn twice. Its bounding box must have Left at least 0, Right no more than page.Width, and Height no more than 90. The failure message includes the box, so a bad placement is easy to diagnose. The existing text checks stay as they are.